When playback runs through to the last bar of the data, it should stop advancing and sit paused on that final bar. The map should also be redrawn in that paused state. Today this end-of-data behaviour is not checked. It matters because users need to see playback come to rest on the final date and not keep running.

The existing test PlaybackPlaysPausesAndStopsTheMapsBar covers speed, Play, Pause, Stop, bookmarks and lab mode. It ends after lab mode is switched off, with LabModeBegin false and CurrentDate null. Nothing yet covers what happens when Play runs out of bars. I want to extend that same test rather than write a new one, because the form, the control and oPlayback are already set up there and lab mode has just been cleared. After that, playing starts from the normal data, and the last bar in the fixture is probably 2024-01-12.

The harder part is confirming that the map is shown as paused, not only that State reads Paused. I plan to hook the Paint event of the form's MdiClient and record oPlayback.State each time it paints. Then I start Play through the popup menu, using RightClickAt and Choose. Next I call WaitFor until both the state and the recorded paint value are Paused. Then I assert CurrentDate equals 12 January 2024. I also update the summary to describe the end-of-data behaviour.